The change handler in BindingSlot, and the PluginHost behaviour setter, carry explicit casts that add nothing. They clutter the code and probably trip redundant-cast warnings. Drop them while keeping every comparison and call doing exactly what it does today.

In the change handler, the code compares `sender` against `mMapper` to skip re-checking mapper compatibility when the mapper itself raised the change. It also compares `sender` against `_bindingPointTarget` to decide `writeBack`, together with `_stateManager.IsHidden(8L)`. Both comparisons cast the field to object. `sender` is probably already typed as object, so the comparison already falls to reference equality, and the cast is noise. I'll still confirm that neither field's type defines an `==` or `!=` overload that could be picked once the cast is gone, since that would silently change meaning. The same applies to the setter in PluginHost that passes `(long)value` to `SetBehaviour`. I need to check which `SetBehaviour` overloads exist, because if `value` is an enum with its own overload, removing the cast would route the call elsewhere.

I'm not reworking the logic, only removing casts, so behaviour should be identical. A test should pin this down. A change raised by the mapper must not re-run `GetCompatibleTypes`. A change raised by the target must write back only when state flag 8 is hidden. Other senders must never write back.